The work schedule service's save-and-publish, publish and unpublish paths are hard to read and review because their locals have generic names such as value, text, text2, list, list2 and workScheduleRow2. In the unpublish path, value even holds a shift id, while elsewhere it holds a row. When someone checks which id or name reaches the audit log, they have to trace each variable back to where it was assigned. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same rows saved, same audit entries, same notifications.

The save-and-publish loop looks up or creates an unassigned WorkScheduleRow per position. It registers a new row in existingRows so later entries reuse it, and replaces any day for the same date so the last entry wins. It queues each row for saving once. The row itself is held in a variable called value. The publish delegate has the same problem. The replacement list is list, the published shift id read from the save result is value, the shift type name is text, the Selection/EveryoneMatching flag is text2, and the audit entries are list2. The unpublish delegate uses value for the id written under AuditLogDataKey.WorkScheduleShiftId, text for the shift type name, and workScheduleRow2 for the second row returned by GetRowsAffectedByPublishedShiftIdWithValidation.

Nothing is functionally broken. The cost is readability. The audit data passed to BuildPublishAuditData is a long positional argument list, and with text and text2 only one argument apart it is easy to swap them without noticing. Using the same name value for a row, a published shift id and an original-or-own shift id across three methods makes cross-checking them error-prone. So I'm doing a pure rename. The loop variable becomes row, and the publish locals become validReplacements, publishedShiftId, shiftTypeName, publishRecipientMode and auditLogEntries. In unpublish I use originalShiftRow, workScheduleShiftId and shiftTypeName. The comments already describe the second row as the one whose published-shift reference gets cleared, so originalShiftRow is probably the right reading. I'll confirm that against GetRowsAffectedByPublishedShiftIdWithValidation before settling on it.

I could have extracted helpers for the audit building or introduced a small record for the publish audit fields. That would change structure and make the review about more than naming. A rename keeps the review trivial: every expression keeps its shape, and the compiler catches any missed occurrence.

The main hazard is C# scoping. These locals live inside a delegate passed to DataHelper.TransactionWrapper, and a lambda local cannot reuse the name of an enclosing parameter or local. The unpublish method already takes a parameter named publishedShiftId. That is why its id local becomes workScheduleShiftId, which also matches the audit key it feeds. In the publish method I still need to check that nothing in the enclosing scope is already called publishedShiftId, shiftTypeName or validReplacements. I also need to check that no enclosing row exists around the foreach. The lambda parameters x and rep stay as they are. The null checks also stay as they are: validReplacements?.Count > 0 and the originalShiftRow != null guard before clearing PublishedShift.

In the neighbouring service file, SaveNewEmployeeRowChanges has the same kind of generic list local for the non-unassigned rows. I'll rename it to employeeRowsToSave so both files read consistently. Nothing else needs to move. No signatures change and no call sites are affected.

Because behaviour must be identical, the existing tests should pass untouched. Tests worth having, if missing, should pin down the following. Two entries for one position produce a single unassigned row. A repeated position and date keeps the last day. The publish audit carries the published shift id from the save result and falls back to the shift type id string when the cargo has no name. The recipient mode is Selection only when SelectedPositionPelrimex has entries. An empty replacement list still yields one system-identity entry. On unpublish, the logged shift id is the original shift id when present and otherwise the shift's own id.